The codebase has a global alias, _g670, that hides IndexerSignature. Type-usage lookups, library member queries and struct grouping all declare their lists and loops with that opaque name. The alias should go, and every declaration should spell out IndexerSignature so readers see the real element type.

In TypeLookup, GetTypeUsages returns IReadOnlyList<_g670>. SetUsageReplacement passes _g670 as the generic argument to _g852._g742 and loops over _g670 items, calling _g675 on each. That name means nothing on its own. It only resolves through the global using that maps it to CSharpToCPlusLogic.IndexerSignature. The other spots that use it are SymbolTableBase._g120, TypesLibrary's member lookups, AdjacentStructGroup and TypeSymbol.Usages.

I plan to delete the global alias and write IndexerSignature everywhere instead. Keeping the alias while renaming only some sites would leave two names for the same type. Because the alias is going away, every remaining use has to move in the same change, or the build breaks. The alias pointed at the same type, so nothing changes at runtime. SetUsageReplacement still calls _g675 on each usage when the list is non-null. No new test is needed. A clean compile shows that no reference to _g670 is left, and any existing tests of usage replacement should still pass.